This client wrapper has some small leftover noise. One type check on the incoming parameters has a condition that can never be false. Two service-call wrappers also store the result in a local variable only to return it on the next line. Tidy these spots so the code says what it does, and keep the behaviour exactly as it is.

When the parameters are normalised, the code tests `Params is object[] && !(Params is DBNull)`. An object array can never also be a DBNull, so the second clause always holds when the first one does. It adds nothing and makes a reader wonder whether DBNull is being handled in some special way. Dropping it leaves the branch deciding exactly as before: arrays are cast to `aParams`, and everything else goes to the else path. I'm leaving that else path unchanged, so however it deals with DBNull or other values today stays the same.

The date-lookup method assigns `com.BuscarFechaServidor()` to `fecha` and returns it. The RMT method does the same with `com.GenerarRMT(d_in)` and `result`. Returning the call directly keeps the try/catch around it, so a FaultException is still caught the same way. This is purely a readability cleanup. Nothing outside this file needs to change, and the existing behaviour is all a test needs to confirm.